The method on Var that works out the side-vehicle chance for a level is named as if it sets state. It does not. It computes a value and returns it, and the caller assigns that value to Var.sideVehicleChance. The name misleads anyone reading GameLogic or the tests, and it sits oddly next to its neighbours GetParkingSpotSize and GetPointsToBeatLevel. The method should be named as a getter, and its behaviour must stay exactly the same.

SetSideVehicleChance takes an optional level. It defaults to currentLevel when passed -1. It seeds UnityEngine.Random with the level times 15, draws 1 minus a value between illegalParkingSpotRandomMin and illegalParkingSpotRandomMax, reseeds the random generator, and returns the drawn value. It never writes to sideVehicleChance itself. GameLogic does that assignment. So "Set" is simply the wrong verb. I'm renaming the method to GetSideVehicleChance to match the other per-level getters, rather than making it assign the field internally. Changing it that way would alter semantics for the tests, which call it for arbitrary levels and must not touch global state. While I'm in there, I'll rename the local returnFloat to chance so the body reads better. The seeding and reseeding logic stays untouched.

Every call site has to follow the rename. That means the call in GameLogic's level setup and every use in DriveTests. The rest of the project probably needs a search for stray references too. The tests should keep pinning down the same values: 0.9 at level 1, the interpolated value at level 11, 0.7 at level 20, a value within 0.6 to 0.8 for level 25 that is the same on repeated calls, and a level-16 drive where Var.sideVehicleChance matches the getter's result. If all of those pass unchanged, the rename is behaviour-neutral.